The V9 editor adapter cannot build once a second assembly that defines the same IxteMex.Api namespaces is referenced alongside the V9 API assembly. Names like IEditSession, IEntity, IPaymentItem and the Data.* interfaces become ambiguous, so the edit session, the entity lookup helpers and the serializable order snapshots no longer compile. The V9 adapter code needs to keep binding to the V9 contract types without ambiguity. It also needs a single, explicitly stated contract for what the session expects of each recorded edit action, so the V9 action classes have one common shape.

This file opens with plain using directives for IxteMex.Api.Data.Assortment, Common, Organization, Orders, Brd, Sections, Payments, Security and Editors.Stubs, and aliases IEditSession to IxteMex.Api.Editors.IEditSession. With two assemblies contributing those namespaces, every one of those names is ambiguous. I plan to declare extern alias IxteMexApiV9 at the top and route each of these usings, and the IEditSession alias, through IxteMexApiV9::. The alternative is fully qualifying types at each use site. That would touch many more lines and still would not resolve the clash, because the namespace path itself is the same in both assemblies. I leave IxteMex.Api.Attributes.JetBrains and IxteMex.Api.V9.Editors.Actions unaliased, since those names are meant to resolve through the default global alias.

The session records edit actions and, near the end of the file, adds each one to editActions. I want the set of members the host relies on spelled out in one internal interface. The host checks the action's arguments with PreCheckArguments, locks what GetLockableEntitiesIds names, asks for GetRequiredPermissions, runs CheckEntityStubs with the session number and action index, then calls WriteChanges with the context, created entities, the action-result map and the index. A Description property goes on it too. Whether editActions and the action classes already use this shape, or need adjusting to it, still needs a look.

Beyond this file, the same alias has to reach every V9 source that imports these namespaces: the helpers that map Front API entities to server entities, including the typeof in EntityNotFoundException, and the order snapshot classes. The project reference must carry the alias as well. A compile of the whole V9 project with both assemblies referenced is the real test. A serialization round trip of an order snapshot should confirm that the types still bind to the V9 contracts.